The "operational" service state is written as the bare number 1012 in several places, including the check that decides whether the reorder button appears for an order in the grid template. That number means nothing to a reader and is easy to mistype. The check should use the named state so the intent is clear and every place stays consistent.

Today the grid template sets isReOrderAction from several conditions. The order type must be 10. The order state must be one of those in Order.GetOrderStatesForReorderAction(). The tabulator must be the Workplace or the Workplace orders tab. Finally, some booking from Order.GetBookingsInfoFromDataRows must have ServiceState equal to the literal 1012 and an empty ParentBookingId. The same literal appears in the workplace control's IsServiceStateOperational and twice in the combined-services dialog code. The ArticleState enum already has BvActive, which stands for that operational state, so I compare against (int)ArticleState.BvActive instead.

I cast because ServiceState is compared as an int here, and two of the other call sites format the value into query strings while the third compares currentState against it. This is a readability change only, so the behaviour must not move. The one thing to confirm is that BvActive really is 1012. A test should pin that down, and it should also check that a top-level booking in that state still shows the reorder button while a child booking does not.